Several UI component handlers compare the Lua event id against bare numbers such as 10 and 11. Nothing shows what each number means, and a mismatch between Lua and C# is easy to miss. The ids should be referred to by readable names, and current behaviour must stay the same.

Right now this handleEvent checks for evt == 10 and adds a Lua callback to inst.onChange through EventDelegate.Add. It checks for evt == 11 and appends a delegate to inst.onDragFinished. Any other id returns false. Both branches add a handler on every call. The numbers only carry meaning through trailing comments, and the same ids are repeated across many components. The scroll component uses 5 and 11–14, and the drag camera uses 17 and 18. This scattering is the real problem. I will use named event constants instead, evtChange and evtDragFinished here, which are probably defined on the shared ucBase. A per-file enum would fragment the ids again, so I am not taking that route.

The names have to keep the exact numeric values, or Lua scripts that send 10 or 11 will stop matching. Since the scroll code uses them as switch case labels, they must be compile-time constants. I will update the comments that mention the raw numbers so they name the constants. A test should check that each constant still equals its old number, and that ids 10 and 11 still reach onChange and onDragFinished while other ids return false.